SalaryCardAddress builds the salary card link but also carries leftover work whose results are never used. It creates a WebClient, looks up the documents folder and builds a local path, none of which it uses. It also keeps imports nothing needs. The method should do only what it returns, with identical output, so the code is easier to read and keep.

SalaryCardAddress calls the MIVARO API with the user code and date. It then builds a file name from "SalaryCard", the date with slashes stripped, the user code and ".pdf", and returns the MIVARO URL plus "temp/" plus that name. Along the way it creates a WebClient that never downloads anything. It also reads the MyDocuments folder and combines it into folderName, which nothing reads. The System and System.Net imports exist only for that leftover code, and nothing shown uses Xamarin.Forms. The API call stays because it probably prompts the server to produce the file under temp, even though webAddress itself is unused.

I am dropping the dead locals and those three imports. I am also removing the redundant ToString on a string parameter, which matches the same cleanup across the other files. System.Data stays for now because other code in the file may still need it. The returned URL must stay byte-for-byte the same. A test should check that a date such as one containing slashes yields the same URL as before.